The in-game screen tests cover the game bar's tabs, research, trials, loans and hiring. Two everyday interactions are still unchecked. The first is hovering a known cure on the cures chart, which should pop up that cure's info panel and hide it again when the pointer moves on. The second is a market event arriving as a message bubble, whose dialog should tell what happened and close from its button. Either could break silently today. I want both exercised the way a player meets them, from input to what appears on screen.

The screen tests drive the real game through TestGame: they click objects by path or by reference, step frames until a condition holds, and compare visible text against the backbone's localised strings through SS. They cover the bar's tabs, the research box, trials, loans and hiring. Nothing checks the hover-driven cure info panel or the event message flow, though both are things a player sees constantly. I also want the class summary to list these two new jobs.

For the cure panel I open the Cures tab by clicking it and wait until gameGUI.currentTab is CURES_TAB, allowing up to 300 frames. Then I pick any CureBox whose effect game.IsCureVisible reports, because an unknown cure's box may not behave the same way. A click helper does not fit hover. I need a way to put the pointer over a tk2dUIItem and then take it off again, and passing null seems the natural form for "moves on". If no such hook exists on tk2dUIItem yet, it needs adding. The assertions are that cureInfoPanel becomes active, that its title contains the localised name of that cure, and that it goes inactive after the hover clears. I use Contains rather than Equal because the title may probably carry more than the bare name.

For events, waiting for the market simulator to roll an event at random would make the test slow and flaky. So I want a way to force one on the market simulator, and then read the spec of the last entry in data.events so the test knows which event to expect. The bubble may take a while to appear, so I allow a generous 6000 frames and look for a MessageBubble whose dialogType is EVENT. I click it with the class's ClickObject helper.

The test then checks three things. The open messageDialog has type EVENT. Its first text equals the localised "event.<id>.title" string. Clicking its first button clears gameGUI.messageDialog within 120 frames. Checking the title against the forced spec shows the dialog is reporting that particular event and not just some event.